Page_3_1_2 does not build. Its partial class parts clash: the XamlCompilation attribute and the constructor appear in more than one part. It also refers to a banner list and helpers (Tool, BannerItem, APIMainHelper and others) that this app lacks. The page should compile and open using only what this app provides.

This part of the Page_3_1_2 partial class has several problems. It repeats the XamlCompilation attribute that Page_3_1_2.xaml.cs already sets, and declares a constructor that belongs to that file. It also holds an OnAppearing that loads banners from another app through APIMainHelper, Token, Tool, DialogServices and PopAsync, then calls cfaBannerList.NotifyDataSetChanged. BannerList is typed as Tool.ObservableCollection<BannerItem>, and neither type exists here. A duplicate attribute and a duplicate constructor are compile errors on their own, apart from the missing types.

I wrap each of these in #if false with a short reason instead of deleting them. That matches how the sibling parts are being handled, and the code stays readable for reference. OpenCommand and CreateIndicatorTemplate stay live. The other part now keeps its UpdateIndicators override active. The check is that the project builds and the page opens through the single remaining constructor. Any XAML binding to BannerList or use of cfaBannerList probably still needs a look.